In the Canvas Size dialog, pressing Enter while the width or height box still has focus accepts the dialog without checking what is typed there. Text like "ten" skips the invalid-entry message. The dialog should reject bad input on OK, whether OK is clicked or reached through Enter.

Today okButton_Click just sets DialogResult to OK and closes. The size boxes appear to validate in their Leave handling, which shows "Invalid Data Entered. Please Re-enter." and keeps the focus in the box. When Enter triggers the accept button, the focus never leaves the box, so that check never runs. Rather than duplicating the parsing in the OK handler, I'll move the focus to okButton first. That fires the box's Leave check the same way a mouse click would. If the check pulls focus back, ActiveControl is no longer okButton. In that case I set DialogResult to None so the form doesn't close, and return. Probably worth confirming the Leave handler really refocuses the box, since the whole approach rests on that.

The test opens a 40×30 stencil and answers CanvasSizeDlg. It makes the width box active, types "ten", and PerformClicks okButton while capturing messages. It should pin down exactly one invalid-data message and an unchanged 40×30 document. It cancels afterward so the dialog exits.